The ExportOffice365 dialog has several private members whose names say nothing about what they do or point at the wrong thing. A misspelled field holds the server value. The folder lookup helper is misspelled. The routine that stores a message file is called method2. The Delete button's click handler is named after a connect label. The form's Load handler is named like a combo box selection handler. Anyone reading or testing the dialog is misled. These should be renamed to describe their actual roles, with behaviour unchanged and existing tests still able to find the save routine.

The dialog works, but its names fight the reader. The field mailboxserveidradio is set to an empty string in the constructor. The connect path then fills it from the server argument and passes it to exchangecnntest along with the email and password. Nothing about it is a radio button or an id; it is just the server string. The folder helper exchnagecreatefolderorgetfolderfrompath has a transposed spelling, and the comment above the call site already has to explain what method2 does. method2 takes a path and a message file name and returns whether the server stored the message. The export loop depends on that return to tell loaded counts apart from saved counts.

The two event handlers are the worse cases. LbL_connectandauthenticate_Click is wired to button_delete.Click, and its body asks a yes/no confirmation. That looks like a delete flow, not a connect flow. comboBox1_SelectedIndexChanged_1 is attached to the form's Load event. It picks the radio button that matches SERVER, which is what the summary comment above it says. Someone searching for the Load logic or the delete logic will not find it under these names.

I am going with plain renames and no restructuring. The field becomes mailboxserver, the helper becomes exchangecreatefolderorgetfolderfrompath, method2 becomes savemessagefile, and the handlers become button_delete_Click and ExportOffice365_Load. These follow the usual WinForms control_Event and Form_Load conventions. I could also tidy exchangecnntest or the other odd names around them, but that widens the change without need. I am also leaving the handler bodies and the null-return behaviour of the folder helper alone, since the comments document those as current behaviour.

Every reference has to move together. The field is used in the constructor, in the assignment in the connect path, and in the exchangecnntest call. The folder helper has its declaration and the call in the export loop. method2 has its declaration, the call inside the try in the per-file loop, and the comment that mentions it by name. The handlers are subscribed in the designer section, through button_delete.Click += and Load +=, and those subscriptions must be changed along with the method names. A stale name there breaks the build, which is at least loud. Before finishing I still need to search the rest of the project for any other use of these identifiers, since I cannot rule that out from this file alone.

The quiet risk is reflection. The dialog tests fetch the save routine with GetMethod("method2", NonPublic | Instance). A string name does not fail to compile; GetMethod would just return null and the test would fail at Invoke. So that test's lookup string has to become "savemessagefile" in the same change. I should also check whether anything else looks members up by string, though I do not know of any.

For testing, the existing reflection test already pins the important contract. Invoking savemessagefile on a real .eml returns true, and the stored bytes match the source under the same A/B/C relative path. Invoking it on a missing file returns false. Keeping that test passing under the new name shows the rename kept the behaviour. It may be worth confirming that the Delete button and the form's Load still reach their handlers. At minimum the build should be clean, and opening the dialog with each SERVER value should still select the right radio button.